Opening an external report whose .rpt file is malformed XML, missing, locked, or not readable with current permissions crashes the open operation with an unhandled exception. The user should instead see an error message explaining the problem, and the report should simply not open.

Right now the method builds an async XmlReader over reportRPTPath, moves to content, and reads the outer XML into reportDefinition. That string is then handed to PropertyCollection.Parse and wrapped in an ExternalReport and an ExternalReportViewModel. Nothing guards the read. A bad file throws XmlException, and a missing or locked file probably throws an IOException such as FileNotFoundException. Missing permissions give UnauthorizedAccessException. Any of these escapes from what is likely an async UI handler.

I'll wrap only the reader block and catch exactly those three exception types with a filter. Anything unexpected still surfaces and isn't silently hidden. On a catch I call Shell.ShowError with the exception message and return early, so no view model gets built from a null definition. Parse failures inside PropertyCollection.Parse stay outside this handler; whether they need their own handling still needs a look. A test should pin down that malformed and missing files show an error and create no report.